The dress picker in the rental/sale order screen loads every row of tb_ErpDressFrom just to look up each dress's picture path, on top of the dress list it already fetches. Then it does a separate in-memory Select for each dress it shows. This is wasteful and gets slower as the catalogue grows. The list should show the same dresses with the same thumbnails, using the picture path that comes with the dress data already loaded.

Right now the method runs a second query, "select Dsfm_DressNumber, Dsfm_PicturePath from tb_ErpDressFrom", into a `pictures` table. For each dress row that is not skipped, it then calls `pictures.Select` with the dress number, escaping quotes by hand, and reads `picture[0]["Dsfm_PicturePath"]`. That is a full-table read plus one filter per item. Indexing `[0]` also throws if a dress row has no matching entry in `pictures`. The only reason for the second query is that the field list in the BLL query for dresses (`strFields`) does not include `Dsfm_PicturePath`.

I'll add `Dsfm_PicturePath` to the end of `strFields` in the BLL. Then I'll drop the `pictures` table and the per-row `Select`, and read `row["Dsfm_PicturePath"]` directly. That is better than keeping the lookup and caching it in a dictionary, because the data already comes from the same table. The empty-string check, the `Image.FromFile` call on `GetDressFromPath() + "\\" + path`, and using `number` as the image key all stay as they are. I still need to check that the dress list here really comes through that BLL method. I also need to check that other callers of `strFields` don't break with an extra column, for example by binding grids that auto-generate columns. A test should confirm that a dress with a picture still gets an image key, a dress with an empty path gets none, and the list contents are unchanged.